When a PDF opens, the page is not fitted to the viewer: fitting happens before the scroll area has a real size, so it never takes effect. The page should fit once the viewer is sized. Clicks on field text should also find their field.

`PdfScroll_SizeChanged` is empty today, so nothing reacts when the scroll viewer gets its real size. A fit done while loading probably works against a zero or stale viewport. Rather than guess a size or defer through the dispatcher, I keep a `_fitPagePending` flag and call `ZoomFitPage` from the size-changed handler while it is set. I still need to check that `ZoomFitPage` clears the flag once the viewport has a usable size. Otherwise every window resize would snap the zoom back after the user has zoomed by hand. A test should load a document while the viewer has no size, give it one, and expect a fitted zoom. A later resize should leave a manual zoom alone.

Mouse events over field content can come from a `Run`, which is not a `Visual`, and `VisualTreeHelper.GetParent` does not accept non-visual elements. So `FindAncestor<T>` climbs through the logical parent for content elements and the visual parent otherwise, and it returns the element itself if it already matches. Separately, the send call in the save flow must use the parameter names `sendNow` and `doctorId` in place of `markWorkflowSent` and `signingDoctorId`, or it will not compile against the changed signature.